Two problems in the tavern NPC's dialogue. The adoption check can crash when no dialogue is open. Also, the reply "Well I don't know why else you would be looking for the stuff…" is written but can never be reached, because no option leads to it. Both should work.

The update code that decides adoption reads SCREEN_MANAGER.dialogue.removeMe directly. If no dialogue is open, dialogue is probably null and this throws. I'm adding a null check first. With &&, the check short-circuits, so removeMe and lastConvo are only looked at when a dialogue exists. Adoption still happens only when the intro (lastConvo == 1) is closed, so that meaning stays the same. Another way would be to guard the whole update method. But other logic in it may need to run without a dialogue, so the narrower guard fits better.

The d2_4_1 node has its text set, but nothing points to it, so it is dead content. Its text answers a player who denies a hidden motive. So I'm hooking it to d2_3_2 through a "No, I just like coffee." option. I should check that d2_3_2 is declared before this point and that its other options still make sense with the new one. A test should cover two things: the update runs with a null dialogue without throwing, and choosing the new option from d2_3_2 reaches d2_4_1.